When a skill preview is swapped for another while a button is still held down, the button returns to the pool shrunk. The next preview that reuses it then shows it already pressed. Each preview should start with every button released, at full scale.

PreviewButton today kills its press tween only in OnDestroy. A pooled button is disabled rather than destroyed when a preview is replaced. If the HoldAction preview is interrupted mid-hold, the button goes back to the pool with its pressed scale. The tween may also still be live and keep changing the scale after the button is reused. The next preview, for example GroundAttack, then picks up a button that looks pressed.

I'll move the cleanup into OnDisable. There it kills the tween and resets localScale to Vector3.one, so the reset runs every time the pool takes the button back. OnDisable also runs before destruction, so nothing is lost by dropping OnDestroy. Resetting when the button is handed out would spread the fix to every caller.

The test should preview HoldAction, run it for a while, switch to GroundAttack, and assert that each button's localScale.x is 1 before any press starts. I should probably also check for other places that rely on OnDestroy for pooled objects.